Unloading an asset bundle together with its dependencies is unreliable when another unload starts before the first one finishes. Every call shares one working list of dependencies, so a nested call can clear or overwrite the list the outer call is still walking. Dependencies can then be skipped or handled twice. Each unload should track its own dependencies independently.

Right now the unload routine checks that `m_Bundles` contains the bundle name. It then clears the member field `m_DependenciesUnloader`, seeds it with that name, and walks it with `parse` against a cached `count`. As it goes, it inserts each direct dependency from `GetManifest(dependency).GetDirectDependencies` that is not already in the list ahead of the current position. Because the list is instance state, the routine is not re-entrant. If anything later in the loop leads back into this method, the inner call clears the list and rebuilds it. This could be unloading a dependency, or a callback fired by an unload. The outer loop's `parse` and `count` then no longer match the contents. That can skip dependencies, repeat them, or index past the end. I expect this is the real path, but the rest of the method still needs a check to confirm it.

The simplest fix is to make the list a local created per call and drop the field entirely. Reusing a shared buffer only saves a small allocation, and unloading is not a hot path. A lock or reentrancy guard would just hide nested unloads instead of supporting them. The traversal logic itself stays the same. A test should unload a bundle whose dependency chain triggers a nested unload, and assert that every dependency is processed exactly once with no exception.